When a new source collection flows into this collection flow, items hooked from the previous collection are not released first. They stay hooked and go unreset. Also, after the flow is stopped, its items are not reset. Any switch of source or stop should leave no stale items behind.

In `IFlowMeter<T0>.Flowing`, the code detaches the `CollectionChanged` handler from the old collection, stores the new one and subscribes to it. It never resets the items it has already hooked, so entries from the previous source collection linger alongside whatever the new source brings. The stop path does call `OnResetItems`, but only when `state != FlowState.Stopped`. A flow that reaches that path already in the stopped state therefore skips the cleanup, even though the nearby comment says the reset itself only sends the stopped signal if not already stopped.

I'll call `OnResetItems()` right after detaching in `Flowing`, before assigning the new collection. On stop, I'll call it unconditionally, since the comment says it already guards the signal. I still need to confirm that `OnResetItems` really suppresses a duplicate stopped signal, and that calling it on the very first `Flowing`, when nothing is hooked yet, is harmless. Tests should check two things. First, swapping source collections unhooks the old items and does not emit a stopped signal. Second, stopping an already-stopped flow still clears the items without a second stopped signal.